This file still fetches its user-facing text through an older localization helper, while other parts of the app read the same kind of text from a different, shared localization service. Because of this, the dialogs here (the question asked after switching to Pro, its two answer buttons, and the error shown on failure) can come out with different or stale translations. All text in this file should be looked up through the same shared localization service the rest of the app uses, with the same keys and arguments, so the dialogs behave exactly as before apart from where their text comes from.

Right now every string in this block goes through WelreLio.Common.Localizer.Get, passing a decoded key, an index of 0 or 1, and false. That covers the question's title and body when the user moves to Pro, the two choices offered, the value the answer is compared against before HConfig.App.Restart(true) runs, and the two strings for HConfig.Dialogs.ShowError when showErrors is set. The other commands and dialogs call Common.Localizer.Translate, Core.Localizer.Translate, Common.Localizer.Get or Common.Localization.Translate, so lookups are split across several entry points that can resolve keys differently.

The goal is one lookup path. Everything is moving to the Localization.GetText call in the shared WelreLio namespace. Its inner namespace name is unclear, but it is the target the other files use. I'll write it with the global:: prefix. Inside WelreLio.IxlerioApp, a bare WelreLio could be resolved against a nested or sibling name, and global:: makes the binding exact.

I could leave Common.Localizer.Get in place and have it forward to the shared service. Fewer lines would change. But the old helper would stay alive as a second entry point, which is the exact split I want to end. Calling the shared service directly means the old helpers can be removed later. Before removing them, I still need to search the project for any remaining callers of WelreLio.Common.Localizer.

Each call keeps its arguments unchanged: the same Decode(...) key, the same index (1 for the question body, 0 elsewhere), and false as the last argument. This only holds if GetText accepts (string, int, bool) and returns a string, and I should confirm that signature. The answer check needs the most care. The value from AskQuestion is compared with the string for Decode("", ""). The restart only happens if that string matches one of the button labels, and all three now come from the new service. If GetText treats an empty key differently from the old helper, for example by returning null or an empty string, the comparison could silently stop matching. The call with Decode("", "ò]èìÝ...") has the same risk. So how GetText handles empty keys needs a look.

A test should check that the Pro-switch question and the error dialog take their text from the shared service with the expected indices. It should also check that picking the matching answer still triggers Restart(true) while the other answer does not, and that the error dialog appears only when showErrors is true.